The comparison and union enums are referenced by many different names across the forms. This file uses TipoComparacion.Exacta, while others use ConIgual, Exacto, Equals, IgualQue, IGUAL and AND, and TipoUnion.Y or AndAlso. Callers should all use one consistent set of names so the codebase builds against a single naming scheme.

Here ctlIdDocumento_TextChanged runs BuscarDocumento on every keystroke, and ctlIdDocumento_Validating runs it again and clears the field when no exact match exists. Both pass TipoComparacion.Exacta. The sibling forms name the same equality comparison ConIgual, Exacto, Equals, IgualQue, IGUAL or AND. The mix is probably why these call sites no longer agree with the enum as it now stands, so every caller has to move to TipoComparacion.Igual. I rename rather than add aliases, because aliases would keep the inconsistency alive. Behaviour should stay the same: exact matching, with the field cleared on Validating when nothing is found.

Across the project I also switch TipoUnion.Y and AndAlso to All, and SortDirection.ASCENDING to Ascending. I still need a full search for any remaining old names, and I should confirm that Igual really does exact equality everywhere, including padded Sigla and IdPais lookups. A test should check that an unknown code is cleared on Validating and a valid one is kept.